DomainUnload in Module1 uses meaningless names: parameters A_0 and A_1, and a local called flag. Readers have to work out what each one means in shutdown code that is already subtle. The names should say what they hold. Behavior must not change.

DomainUnload is an event handler taking an object and a System.EventArgs, but the parameters are named A_0 and A_1. Neither says it is the event source and its arguments. Inside, a bool named flag holds whether the Interlocked.Decrement of AllDomainsCount reached zero. The comment above explains that only the call bringing the count to zero goes on to UninitializeDefaultDomain, after UninitializeAppDomain, but the code itself does not say so. I'll rename the parameters to source and arguments and the local to lastDomain, so the condition reads as what the comment describes.

This is a rename only. The decrement still happens before the callbacks, the order of UninitializeAppDomain and UninitializeDefaultDomain stays the same, and the attributes are untouched. The body probably never uses the parameters, but I should confirm that, and also check that any subscription binds by delegate rather than by parameter name. Tests need only confirm that shutdown behaves as before.